Two problems with the build HUD panel. It sits too high when the UI scale is below 1, because the spacing above the strip is not scaled like everything else. After the HUD is rebuilt while the build menu is open, the new build menu is not restyled and its panel is not moved. Both should behave correctly.

Right now the build HUD is anchored bottom-centre at a y of bottom + s_space + 44. The spacing is added unscaled, even though the strip and slots are laid out with the scale factor sc. With the test scale of 0.8, the panel lands at 140 when it should land at 128.8. The gap from s_space needs to be multiplied by sc, the same way the other offsets are. The fixed 44 stays as it is. The sibling layout file uses stripBottom + space + 44f and has the same bug, so it needs the same fix.

The second bug is in Reset. It clears the cached HUD references but leaves s_buildOpen, s_buildStyled and s_buildHudHomeSet set. If the canvas is destroyed while the build menu is open, the new scene's menu is probably treated as already open and already styled, so it is never restyled and never moved. Reset has to clear those flags in both places it lives. The existing position tests then expect 128.8. A new test should open the build UI, rebuild the scene, open it again, and check for a second "(BuildMenu.open)" log and a panel position of 70.